In the method that checks whether a referenced registration exists, the business object built by reflection sits in a local called `obj`, which says nothing about what it holds. Give it a name that says it is the business object, so the check reads clearly. Behaviour must not change.

Right now the method creates an instance of type `t` through `t.Assembly.CreateInstance(t.FullName)` and keeps it in a local named `obj`. It then casts it to `AcessoBanco` to copy over `NumeroUnidadeNegocio`, and casts it to `AbstractNegocio` to call `Link(this)`, set `Codigo` from `codigoCadastro`, and return `EntidadeExiste()`. The name `obj` hides that this is the business object being looked up. The same cleanup is happening in nearby code, where `num` and `flag` become `valor` and `estadoAtualizado`.

I am renaming the local to `negocio` and leaving everything else alone. The order of statements stays the same, with the unit number set before the lookup, and each cast, the reflection call and the `return true` fallback are kept. I am not narrowing the type to a single `AbstractNegocio` local, because that is more than a rename and would change the casts. This is a pure rename, so current tests should pass unchanged. No new test is needed beyond confirming the existence check still returns the same results.